The XP progress and level-threshold formulas in XPControler are cluttered with explicit float casts on values that C# already promotes on its own. This makes the arithmetic harder to read and check against the comments next to it. The formulas should read cleanly, with the same bar fraction and the same next-level thresholds as today.

Today the progress bar value is built as 1.0f over nextLevelXP, then multiplied by currentXP. The threshold is levelOneXP times (1.0f plus level times 0.1f), truncated to int. Each int operand is wrapped in (float), probably because nextLevelXP, currentXP, level and levelOneXP are ints. In C#, when one side of an arithmetic operator is a float, the int side is converted implicitly. So 1.0f divided by nextLevelXP, a float multiplied by currentXP, and level times 0.1f all become float operations without the casts. This is only a readability change. The comment examples should still hold: 55 of 110 gives 0.5, and base 100 at level 3 gives 130.

Two things must stay. The 1.0f literal stays, because it is what keeps the division from being integer division. The outer (int) on nextLevelXP stays, because C# needs an explicit cast to narrow a float result into an int field. Rounding and truncation stay exactly as they are, since the implicit conversion is the same one the casts did. A nextLevelXP of zero still divides to infinity as before. The same formula appears in two places for progress and two for the threshold, so I update all four the same way. A test should pin those examples: progress of 0.5 for 55 of 110, and a threshold of 130 for base 100 at level 3.